On this payment-to-supplier entry screen, the closing date is never worked out from the supplier's billing terms. When a supplier is chosen, the field stays empty or keeps an old value. If the slip date changes, the closing date does not follow it. On save, a closing date the user types into the field is ignored once a value is already held, and otherwise the slip date is used. The closing date should come from the slip date and the supplier's closing settings, the same way the deposit entry screen uses the customer's. It should follow slip-date edits and respect what the user types.

Right now the supplier is loaded into m_Sirsk and the slip date is set into txtDenYmd, but nothing fills txtSimeYmd. When the screen's data is gathered, the code reads txtSimeYmd only when m_ShaNew.SIME_YMD is empty. If both are empty, it falls back to DEN_YMD. So a new slip usually gets its slip date as its closing date. That is wrong for any supplier whose closing falls on day 20, month-end and so on. And once SIME_YMD is held, whatever the user types into the closing-date box is quietly dropped.

The deposit entry screen already handles this for customers through FK01.FK01_CalcSimeYmd. That routine takes a date, a closing type, an array of closing days and an array of settlement month-days, and returns the closing date. The supplier record has SIME_TYPE and SIME_YMD1 to SIME_YMD3, so I can feed it the same way and not write a second closing-date calculation here. I'll fill m_SimeYmdChkArgs right after GetOneSirsk succeeds. SIME_YMD is a four-element array: index 0 is empty, then each closing day padded to two digits. Suppliers have no settlement month-day, so KET_MD is just an empty two-element array. I'm assuming the routine uses only the entries it needs for the given SIME_TYPE. It still needs a look that it copes with empty KET_MD entries.

With those arguments ready, I'll compute the closing date when the supplier is applied, right after txtDenYmd is set, and write it into txtSimeYmd. For edits to the slip date, I'll handle txtDenYmd.Validated. It recalculates only when the box was actually modified and the mode is Add_2 or Edit_2, the data-entry states. Then it clears Modified so a refocus doesn't redo the work. If the routine returns non-zero, I'll leave txtSimeYmd alone and not wipe what's there. In the initial fill I take the result regardless, since the field is being set fresh.

When gathering data, the closing-date box should win whenever it has text. That way both the computed value and anything the user overrides reach m_ShaNew.SIME_YMD. The fallback to DEN_YMD stays for when the box is blank. I'm also dropping the Com06_DDto99 conversion on the slip date in both places. txtDenYmd is probably already in the eight-digit form, since the server-time default is written straight into it. Converting again is at best redundant, and the calculation gets the box's text as-is anyway. I should confirm the control's format before relying on that. The closing-date box still goes through Com06_DDto99, because FK01_CalcSimeYmd's output may be in display form.

A few edge cases. If a supplier's closing days are zero, they pad to "00", which I expect the routine reads as unset or month-end. Changing the slip date in the initial supplier-entry modes shouldn't recalculate, because m_Sirsk isn't loaded yet. Editing an existing slip in Edit_2 does recalculate on a slip-date change, which matches the deposit screen.

Tests should check a few things. Picking a supplier with a known SIME_TYPE and closing day fills txtSimeYmd with the expected date for the server date. Changing the slip date in Add_2 across a closing boundary moves the closing date. Tabbing through the date field without editing leaves the closing date alone. A closing date typed by hand is what ends up in m_ShaNew.SIME_YMD. And a blank closing date still falls back to DEN_YMD.